Input and output signals on the logic diagram are drawn with the wrong shape, or the drawing code does not build at all. The geometry choice tests the signal class against names that no longer match how signals are classed elsewhere. User (internal) and device (external) signals should again get their proper internal and external shapes.

The two geometry factories, one for inputs and one for outputs, look at ObjectToDraw.InputOutputClass. They build BrariVikInternalSignalGeometry for INTERNAL, and BrariVikExternalInputGeometry or BrariVikExternalOutputGeometry for EXTERNAL. The rest of the project now creates and compares signals as eInputOutputClass.user and eInputOutputClass.device. That covers the project tree's node factories, the property-grid selector and the tooltip text. So INTERNAL and EXTERNAL probably no longer name real members. In the output factory, which starts from null, no branch would match, and that signal would be left with no geometry to draw.

I map user signals to the internal geometry and device signals to the external ones, matching how the property selector pairs them. I keep the if/else structure and its shared comment, since internal signals still share one geometry and only external ones split by direction. Other spots that still use the old names need a look. A test should build one user and one device signal of each direction and check which geometry type each factory returns.